When an update is found at startup and the update prompt should appear, the app can freeze. If the main window does not exist yet, the UI stops responding and the main window never opens. The prompt should wait for the main window without blocking the UI.

Right now the update check runs on a worker thread. When IsView is true, it calls Application.Current.Dispatcher.Invoke. Inside that delegate, if MainViewManager.getInstence().MainWindowObject is still null, it spins in a tight while(true) loop until the window appears. That loop runs on the UI thread. Nothing else can run on the dispatcher while it spins, and that includes whatever opens the main window. So MainWindowObject may never get set, and we get a deadlock that burns CPU. The code only goes on to read OwnedWindows after the loop ends.

My fix is to move the wait out of the dispatcher and onto the worker thread, before the Invoke. I'll poll MainWindowObject with a Thread.Sleep(100) between checks, so the dispatcher stays free to create the window. Once the Invoke runs, the OwnedWindows access can rely on MainWindowObject being non-null, and the inner null check goes away. The wait still has no timeout. If the main window never opens, the worker thread waits forever, but the UI does not hang. A test should show that the update prompt appears when the update check finishes before the main window exists.